The job tests and the rules tests each carry their own copy of the same setup. Both build the stored settings a run starts from, and the two copies have already drifted apart: the job tests' copy leaves the score unset, while the rules tests' copy can set it. The steps that open the score board with a given final score are also written out twice. I want one shared way, reachable from any test file, to start a run with chosen settings and to open the score board, so that new tests reuse it and the two copies cannot drift again.

Today JobTests keeps a static readonly array, Run. It sets stage_n, level_n, Lives, difficulty, SFX_on, MUSIC_on and increaceScore to fixed values, and every Stage1 test passes it to new Play. RulesTests has its own static Run method. It takes optional stage, level, difficulty, lives, multiplier and score, and it also writes a score entry. RulesTests also has a private Board helper that opens StartGame, waits, sets FinalScore, loads ScoreInGame and waits again. Job13 repeats those same steps inline, then types a name. So one idea lives in three places, in two slightly different forms.

The cause is only where the helpers live. Each is private to the class that first needed it, so the other class copied it instead of sharing it. The Play class is the one thing both test classes already depend on. It already writes stored values through PlayerPrefs in its constructor. That makes it the natural home for a public static Run and a public static Board.

I could make one test class call the other's helper, or add a separate helpers class. Calling across test classes couples two fixtures that should stay independent. A new class adds a file for two short members that exist only to feed Play. Keeping them on Play means a test reads as Play.Run(...) and Play.Board(...), which says plainly what each call builds.

The shared Run should be the richer RulesTests version, with named defaults, so that callers such as Pairs_PointsByDifficultyAndMultiplier and GameLost_TheLastLifeEndsTheGame keep their named arguments unchanged. The one behavioural shift is in JobTests. Its old array never wrote score, but Play.Run() writes score as 0. Any job test that relied on a score left over from earlier state would now start at zero. Whether stored values are cleared between Play instances still needs a look in Play's constructor or Dispose. If they are cleared, nothing changes. If they are not, starting every run at score 0 is the more predictable choice anyway. Job16 sends ResetSave and then checks the score, and Job09 and Job10 check the score after matches. Those are the tests to watch.

For Board, Job13 now calls Play.Board(2000000) and then types Tom, presses enter and waits. The old inline form waited 0.1, set FinalScore, loaded ScoreInGame and waited 0.1 before typing. Board does exactly that same sequence, so the timing of the typed input stays the same. Board also returns the Play without a using, so callers must keep wrapping it in using, as Job13 and the rules tests do. The RulesTests Texts helper stays where it is, because only that class uses it.

Beyond moving the helpers, I need to delete both private Run copies and the private Board, and point every new Play("Stage1", Run...) in both files at Play.Run. No test should need new assertions, since this only changes where the setup lives. The existing suite is the check. Job08 through Job16 and the RulesTests scenarios should pass as before. Job13 should still show Tom at the top of the board with 2,000,000. The job tests that now start from an explicit score of 0 are the ones to run first.